Our nopCommerce test host boots the application and its engine against a throwaway PostgreSQL database. We can resolve services and query the database, but we cannot send HTTP requests to the app. That means we can't test admin screens end to end, for example posting an admin form and checking what ends up in the database. The host needs an in-memory way to make requests the way an admin's browser does. Cookies should carry over between requests, redirects should not be followed so tests can assert on them, and form posts should pass antiforgery validation. Background scheduled tasks should also not run during tests.

Today the host builds a WebApplication, sets a unique database name in the Nop connection string, and calls ConfigureApplicationServices. It then builds the app and only calls StartEngineAsync. The request pipeline is never configured and the web host is never started, so nothing listens and tests can only touch Services or run raw SQL through QueryAsync. DisposeAsync disposes the app, clears Npgsql pools and drops the database with FORCE.

To get HTTP in memory, I switch the web host to the test server with UseTestServer before Build. After Build I call ConfigureRequestPipeline so the nop middleware and routes exist. After StartEngineAsync I call StartAsync so the TestServer actually serves. I keep the engine start before the host start, matching the current order. I also set Nop:RunScheduleTasks to false. With a real host running, scheduled tasks would probably start firing against the test database and could interfere with assertions or with dropping the database at the end.

For the client I expose a lazily created HttpClient. Its base address is the TestServer's, and its handler chain puts a small cookie-handling DelegatingHandler in front of the server's handler. I write my own handler rather than using HttpClientHandler with a CookieContainer because the TestServer handler is not an HttpClientHandler and has no cookie support. The handler adds the container's Cookie header on the way out and stores every Set-Cookie header on the way back. It doesn't follow redirects, which is what I want: an admin save usually answers with a redirect, and tests should see that 302 rather than the page it points to. The cookie container lives on the host, so the admin's auth cookie persists across calls.

Antiforgery is the awkward part, because admin POST actions validate a token. I could GET the form page and scrape the hidden token out of the HTML, but that couples every test to a page's markup. Instead, PostFormAsync asks IAntiforgery to generate a token pair with GetAndStoreTokens on a fresh DefaultHttpContext whose RequestServices is the root provider. It puts the cookie token into the container under the cookie name from AntiforgeryOptions. It then appends the request token to the form under tokens.FormFieldName and posts it as FormUrlEncodedContent. One edge case needs checking: the token is tied to the current user identity. A token generated for an anonymous context may not validate once the admin is logged in. If nop's token validation rejects that mismatch, this needs another look. Each call overwrites the antiforgery cookie, which is fine because a new pair is issued every time.

Disposal must change too. I dispose the client first, then call StopAsync on the app so hosted services and the server shut down, and only then dispose the app. That keeps the order where pools are cleared and the database is dropped last, after nothing can still hold connections. Because _client is lazy, it may be null, so I dispose it with a null check.

A test should pin down two things. First, logging in and then posting an admin form through PostFormAsync returns a redirect, not a 400 antiforgery failure, and the change is visible through QueryAsync. Second, a plain Client GET of a protected admin page without login returns a redirect status instead of following it.